The class that sets up the game scene's assets and objects, as the inspector would, is one closed class. Every part of the game (saves, matches, shop, inventory, online play, fighting) has to add its data assets and screens to that one class, and the file keeps growing. I want each of those parts to be able to add its own assets and its own canvas screens or objects from a separate file. Nothing should change for parts that add nothing.

Today GameScene is a plain class. The constructor creates the data assets and ends by loading MultiplayerSettings. A later method builds the canvas, sets the mapManager's fields such as _levelUpPanel and the initial camera position and rotation, and stops there. Any new area of the game has to edit these two long methods directly, which makes the file hard to own and review piece by piece.

I'll make the class partial. I'll also declare partial void hooks, one per area, for creating assets and for building screens on the canvas. The constructor calls the asset hooks right after MultiplayerSettings is set. The canvas method calls the build hooks at its very end, passing the canvas. I prefer partial methods to a list of registered builders or virtual methods. A hook that no file implements compiles away, so a missing area costs nothing. The class also stays a single concrete type with no subclassing.

Order is a real concern. Asset hooks run after all the shared assets exist. Build hooks run after the canvas, mapManager and LevelUpPanel are set up, so an area can look those up. The areas run in a fixed order: saves, match, shop, inventory, online, then fight. An area that depends on another area's assets has to rely on that order. Partial void methods must stay private and return nothing, so areas hand results back through fields. Nothing else has to change now. A test should pin down the hook order and that a scene with no hook files still builds as it does today.